In the level selection screen, the preview image for the seventh level stays on screen after I pick another level. If I click level 7 and then level 8, 9 or 10, or one of the bonus levels (the branches that check level11, level12 and level13), the level 7 image remains active next to the new selection. Only the image for the chosen level should be visible. Otherwise players see the wrong or overlapping artwork and may start a level they did not mean to pick.

Each branch that handles a level selection turns on one entry of `levelsimagses` and hides the others by calling `SetActive(false)` on them one at a time. In the branches for the level8, level9 and level10 selections, and in the bonus branches, the hiding runs through indices 3, 4 and 5 and then jumps to 7 or 8. Index 6 is never hidden there. So once the level 7 image is active, it stays active whenever the player then picks one of those levels. The level 7 branch itself is probably fine, since the failure only shows up when moving away from it.

The smallest fix is to hide `levelsimagses[6]` in each of those branches, next to the existing calls, so every branch hides every image except its own. I considered one helper that deactivates the whole array and then activates the chosen index. That would stop this kind of gap from coming back, but it changes the structure of every branch in a long method, and some branches also toggle `BonusLevelsBoxes` and check PlayerPrefs in ways I would have to re-check. For now I'll keep to the current pattern. I should still look at the other branches for any other missing index, not only 6.

A test should pin down the exact sequence that fails. In the Sniper series, click level_images 6 and then level_images 7. Then assert that `levelsimagses[7]` is active and `levelsimagses[6]` is not. This fits next to the existing store menu test, which already checks that the chosen image and box are shown for the first level and that `levelsimagses[1]` and `SnipersLevelsBoxes[11]` are not. It would be good to cover a bonus selection after level 7 as well, since those branches had the same gap. The other files changing alongside this (the reward guard in gameplay, Deer6 bullet collisions, the attack wait) are separate fixes and do not touch this menu logic.